A sale and a purchase exported through Transaction Transformation do not import correctly into another company that lacks the item and the vouchers. The imported vouchers should match the exported ones: same voucher type, party, gross and bill amounts, and an item line with the same quantity and rate. Moving vouchers between companies is the point of the tool, so a faithful round trip matters.

When the master rows are read, the loop assigns InvId and VchTypeID as bare names. Something else in scope probably shares those names, so the object's own invoice id and voucher type may never be set, and the import saves under the wrong type. I'll qualify both with Me. The plain `InvId = Mastercon("InvID")` just before it is redundant, but harmless. If the item is missing in the target company, the item-master insert writes the manufacturer's name, quoted, into a column that probably expects the manufacturer id, so I'll write Item.Manufacturer.MnfID unquoted. The batch check reads the line's own ItemStockID. On import that value most likely belongs to the source company, so the decision to create a batch should use the stock record the item resolves to, transItems(i).Item.ItemStock.ItemStockID.

Other parts of the save path need changes too. The form's save call should pass blnForImportOnly instead of False. The unit tag belongs on the unit column, not the item-code column. The rate box should no longer be overwritten with Srate1 when lines load. A test should create a fresh company, then export one sale of 2 and one purchase of 5 of a new item, each to its own file, and import both files into that company. It should then assert that VchTypeID, LedgerId, Party, GrossAmt, BillAmt, Qty and Rate equal the source rows.